The coupon-to-entity relation class does not match how its sibling business classes are written. Its summary says the linked product, group or customer is "chosen by EntityType", but the target is actually identified by EntityGuid and EntityType together. It also carries an unused import and a fully qualified extra interface in its declaration. Bring it into line so it reads consistently and says what it does.

Today the class implements Serializable, ICouponDiscountEntityRelation and PacketParser.Entities.Interfaces.IHasContext. The last is written with its full namespace on one long declaration line. The imports include System.ComponentModel.DataAnnotations, which nothing in the class uses. The summary names only EntityType as the selector, even though EntityGuid is what points at the concrete row. The constructor also has a comment that just restates that it sets only ContextGuid.

I'll reorder the imports with System first, drop DataAnnotations and import PacketParser.Entities.Interfaces. I'll break the base list across two lines and keep only Serializable and ICouponDiscountEntityRelation. I'll reword the summary to name both EntityGuid and EntityType, and drop the constructor comment. Writing ContextGuid as String instead of string changes nothing at runtime.

Dropping IHasContext is the risky part. I still need to check whether ICouponDiscountEntityRelation already extends it. I also need to check whether any caller casts or filters these objects by IHasContext to find their context. If neither holds, context-based lookups would stop seeing this type. A test should confirm that the object built with a context key still exposes it as ContextGuid, and still satisfies whatever context contract the cache relies on.